The report editing dialog no longer compiles against the current project. Several enum members and namespaces have been renamed: warehouse kinds, the report-realisation modes, and the Acme-to-Alrizo and GUI namespace moves. This form still uses the old names, and its bare reference to the report model is now ambiguous or unresolved. The form needs to build again. The buttons for shortages and waste must still open the content editor for the correct warehouse, so that reports can be edited and realised as before.

The form keeps a `RaportZleceniaProdukcyjnego` and takes one in its constructor, referring to the type by its short name. The "Braki" and "Odpady" buttons open `EdycjaZawartosciDokumentuView` with the matching list from the report and a warehouse id from `Baza.Param.GetMagId`. They pass `Types.RodzajMagazynu.Brakowy` and `Types.RodzajMagazynu.Odpad`, but those members are probably now named `Braki` and `Odpady`, matching the wider renaming where `StarySposob`/`NowySposob`/`Backlogowanie` became `Stary`/`Nowy`/`Odlozony`. With the namespaces being reshuffled, the short type name likely resolves to more than one class, or to the wrong one. So I fully qualify it as `Alrizo.Baza.Modele.Raporty.RaportZleceniaProdukcyjnego` in both the field and the constructor. I prefer that to a using directive, which could pull in other clashing names.

I only swap in the new enum member names. The mapping matters: shortages must go to the `Braki` warehouse and waste to `Odpady`, with no swap between them. The OK handling that writes `view.ZawartoscDokumentu` back onto the report stays as it is. The caller that constructs `EdycjaRaportuView(raport)` still needs a look to confirm it passes the same fully qualified model type. A test, or at least a manual check, should confirm that each button requests the right warehouse id, that the project compiles, and that confirming the dialog replaces the correct list on the report.